In IsFlowNextAfterPage, the two local booleans are called flag1 and flag2, which hides what they hold. Readers have to trace each attribute read to learn what the method decides. The names should say what each value means, with no change in behaviour.

IsFlowNextAfterPage reads the FilePerPage attribute from the ThinPDFParams node into flag2. Only when that is true does it read FZ_OutputAfterPage from AdvancedParams into flag1, which it then returns. The numbered names tell a reader nothing, and the order feels backward, since flag2 is set before flag1. I want to rename them to filePerPage and outputAfterPage so the dependency reads directly: output after page counts only when file-per-page is on.

This is a pure rename of locals, so nothing outside the method is affected and no callers need to change. I am deliberately leaving the logic alone. That includes the bool.Parse calls, which throw on values that are not booleans, and the missing null checks on the SelectSingleNode results, which fail if ThinPDFParams is absent, or if AdvancedParams is absent while FilePerPage is true. Changing those belongs in a separate change. A test, if anyone wants one, only needs to confirm that the returned value is the same for the same XML as before.